The observation class that triangulates a world point from its image points is hard to read. Inside the triangulation loop a local variable has the same name as the class field holding all image points, so it is easy to mistake which list is used, and the later reprojection loop, which really does use the full field, looks ambiguous. The region label names a different interface than the code implements, and a few casts are redundant or lossy. I want this tidied without changing what triangulation, outlier exclusion and reprojection produce.

Today the triangulation loop reads `UsedWorldImagePoints` into a local called `worldImagePoints`. That is the name of the field with every image point, excluded and empty ones included. The local holds only points with a non-empty `PointF` that are not `Excluded`. It feeds `Mocalib.Triangulate` and the residual loop, and it is where the worst point is picked, skipping the first two, when `lastReprojectionError` exceeds the threshold. The reprojection method further down iterates the field itself. With the shared name, a reader cannot tell at a glance which collection each loop touches, and a later edit could easily pick the wrong one.

I'll rename the local to `usedPoints` and use it in the three places inside the loop. I won't drop the local and call `UsedWorldImagePoints` each time. That getter builds a new filtered list on every call, and the residuals are indexed in the same order as the cameras and pixels passed in, so one snapshot has to back the Triangulate call, the residual loop and the worst-point choice. The `test` condition still rereads `UsedWorldImagePoints` after an exclusion, which is what lets the loop shrink. I'm leaving that alone.

The `(float)` casts on `ProjectedX` and `ProjectedY` go too. I need to confirm those properties are double, because otherwise the assignment won't compile. If they are double, the cast was throwing away precision on the way in. So this is the one place where stored values can change slightly, and I'm accepting it. The `(Coordinate)` cast on `WorldPoint` in the `Reproject` call looks redundant, but I'll check the declared type of `WorldPoint` before removing it. The region label should name `IWorldImageGeometry`, the interface the class actually implements.

A test should triangulate a small set of points and check three things: each `ProjectedX`/`ProjectedY` equals X/Y plus the matching residual at full double precision, only used points are updated, and when the error stays above the threshold the worst point beyond the first two is set to `Excluded` while at least two points remain. The reprojection method should still visit every point in the field, including excluded ones.